The storage service contract can only add a purchase's items to an express order that is already registered under a unique id. There is no way to register a new parcel for a purchase from its express company, express number, stock-in mode and package source. That member was held back until the package source type existed. It is needed now so callers can create express orders through the contract.

Today IStorageService has one SaveExpressOrder. It takes the purchase, its items, the express-order-to-item links, an existing unique_id, sent_on, the creator and a page_id. The interface comment says members whose parameter types no part declares yet wait for those types, and it names StockOutTypes and PackageSources. PackageSources is now available, so I add a second SaveExpressOrder overload. It takes the same leading parameters, then stock_in_mode_id as a byte, express_company_id, express_order_no, sent_on, the creator, page_id, and a PackageSources pack_source_id. The comment then lists only StockOutTypes as waiting. I keep the same method name rather than inventing a new one because callers already think of both cases as saving an express order. The parameter lists differ in count and in types (Guid unique_id against byte/long/string), so overload resolution stays unambiguous.

A second issue comes along with this. Mellatec.Api.Domain now declares its own CustomerOrder, and this file imports both Mellatec.Api.Domain and Mellatec.Data.SqlClient, so any unqualified CustomerOrder would become ambiguous. Dropping either using is not an option, because both namespaces supply other types. So I alias CustomerOrder to the SqlClient entity, the same way the other affected files do. StorageService still needs a look, because it has to implement the new overload. A test should call both overloads and check that a new express order gets created with the given company, number and package source.